The attachments page only works when passenger files live under one hard-coded C: drive folder. The listing also assumes a fixed folder depth. The storage location should be configurable per deployment, and file names should list correctly wherever that folder sits.

Today `str_rutFileNew` is fixed to a literal Windows path. When the listing loop builds the grid, it splits each found path on "\" and takes element 5 as the file name. That only works because the literal path plus the pax id folder puts the file name at exactly that index. If the root moves, is shallower or deeper, or uses a different separator, the grid shows the wrong segment or throws on the index. I'll read the root from the `RutaAdjuntos` app setting, and take the name with `IO.Path.GetFileName`, which does not depend on depth or separator.

`view_reservas` uses the same root for uploads, so it has to read the same setting. Its folder-trailing logic should use `DirectorySeparatorChar` instead of a hard-coded backslash. The setting probably needs a trailing separator, because the code concatenates the pax id straight onto it. The deployment config also needs the new key. A test should attach a file through the reservation modal and check that its exact name appears in the archivos grid and downloads with the same content. It should also cover an empty upload and a pax id with no folder.